The shredding helper no longer compiles when we build against the newer stream types: its overwrite passes name the buffer argument `array`, and that name does not exist there. Please make it build again without changing how files are overwritten or deleted. While in there, let callers write `path.SecureOrNormalDeleteFile(useSecure)` straight on a path string. The new file-system and transfer code would read better that way.

Today the shredder opens the file and makes three passes over it, writing buffer0Data, buffer1Data and buffer2Data in turn until Position reaches Length. It flushes after each pass and rewinds to 0 before the next. Each Write call uses named arguments, and the first one is `array:`. That matches the old FileStream.Write parameter name. On newer .NET it is probably `buffer`, and the new ILantavoFileStreamWrapper also declares `Write(byte[] buffer, int offset, int count)`. Dropping the names entirely would also compile. I'd rather keep them and rename to `buffer`, so the call stays self-describing and matches both signatures. The loop, the per-pass Flush and the rounding-up behaviour described in the comment all stay exactly as they are.

For SecureOrNormalDeleteFile I only add `this` to the filePath parameter. Existing static calls keep working, and path strings gain the method as an extension. I still need to check that the enclosing class is static, non-generic and not nested, or the extension won't compile. I also need to check that no other string extension with the same name and signature creates an ambiguity. A test should write a small file with known content and call the method with useSecureFileShredding false and with it true. It should assert the file is gone both times. It should also confirm a file that isn't a multiple of the buffer size still gets deleted.